On first launch, the area (SiGunGu) and category sub-codes are fetched from the tour API without anything waiting for them. They may not all be there when the first page shows. If the server is unreachable on that launch, they are never fetched again, because the code table is no longer empty. Missing codes should load before the app goes on, and a later launch should fetch them again.

Right now the initialisation only fills codes when CodeMST.Count == 0, and it calls AddHead, AddAreaS and AddCategoryS as async void. Nothing awaits them, so the caller carries on while the service calls are still in flight. Any exception thrown inside them cannot be observed by the caller. Once AddHead has put the parent codes in, the count is no longer zero. If the area or category requests failed, every later launch skips them for good.

I'll make the three methods return Task and await them. The head codes stay tied to the empty-table check. The sub-codes get their own checks: fetch areas when no SiGunGu entry exists, and fetch categories when no CategoryCode entry has a ParentCode other than "CategoryCode". A partial set is not caught by these checks, which is acceptable for now. Tests should pin down that all sub-codes are present when the first page shows, with no polling. They should also check that a run against a dead proxy, followed by a normal run in the same folder, ends with the full code count. The dead-proxy helper probably belongs in the shared test host.